The DB2 create-table node refers to its statement-kind enum by the short name CreateTableType. Once another enum of that name is reachable through the file's usings, the reference becomes ambiguous and the build breaks. It should resolve unambiguously to the DB2 enum, with no change in behaviour.

CreateTableStatement2 declares the field _type and the internal property Type with the bare name CreateTableType, and relies on the file's usings to find the enum in Parser.Db2. Other enums are being added or moved across parser namespaces, and this probably brings a second CreateTableType into scope. The compiler would then report an ambiguous reference on both the field and the property. The same thing is being handled in the Omni code, where TableIndex now says Parser.Omni.IndexType and the function node says Parser.Omni.CreateFunctionType.

I'll write the full name, Parser.Db2.CreateTableType, in both places. That matches the Omni fixes. A using alias would also work, but it adds a file-wide name just for two references. Dropping a using is riskier, because the file probably needs other types from it. I still need to check the rest of this file, and callers in other files that assign enum members to Type, for short-name uses that become ambiguous too. Nothing changes at runtime. A clean build plus the existing DB2 CREATE TABLE parse tests, which check that Type comes out as before, cover it.